Asking a clip-list stream info for a time range gives back a list for its own stored start and end instead. The range passed in is ignored, so clips outside the object's window never appear. Callers need the list to cover the range they actually request.

The public GetClipList(_StartTime, _EndTime) on ClipListStreamInfo discards both arguments. It forwards to the internal static GetClipList(true, Clips, StartTime, EndTime) using the instance's own window, and a comment even says the arguments are ignored. Any caller asking for a different range silently gets the constructor's range. The fix is to pass _StartTime and _EndTime through. The video flag stays true, so the list is still typed as Video. I don't want to change the stored StartTime and EndTime or the static helper. The static helper probably filters clips by the range it receives, so correcting what flows into it should be enough.

The test should build an info object whose own window (start to start+1h) does not overlap a clip from start+2h to start+3h. It then asks for start+2h to start+4h and asserts that the clip's file name, "late.avi", is in the result. Under the current code that clip falls outside the stored window, so the assertion pins down that the requested range is the one honoured.